When one section of a configuration hits an exception while it is copied into the programming buffer, the copy step swallows the error, resets the cursor and carries on with the next section. The caller then gets a buffer that looks complete but has a missing or half-written section, and nothing tells it so. That buffer can go on to be used as if it were good. An exception in any section should end the copy and reach the caller, just as a section reporting failure already ends it. The cursor should still go back to normal.

CopiaProgrammazioneSuBuffer50 fills BuffPrg section by section through MemC: areas, insertion modes, macros, user codes, keys, terminals, icons, wireless programming data, radio expanders and the rest. It calls Application.DoEvents after each one. Every section sits in its own try block. If a Scrivi call returns false, the method returns at once and no later section is written. If anything throws, the catch only sets Cursor back to Cursors.Default, and control falls through to the next section.

That asymmetry is the cause. A failure the writer reports is treated as fatal. An unexpected failure, which is probably worse, is quietly ignored. The half-written section stays in the buffer, the remaining sections are written after it, and the method ends normally. The caller has no way to tell this result apart from a good copy. The doc comment describes this behaviour, so it is deliberate, but it is the wrong contract for a buffer that ends up as a device's programming.

One fix would be to turn exceptions into the same silent return the false results use. But the method is void, so the caller still could not tell that anything went wrong, and I would have to change the signature and every caller to fix that. Another option is to drop the try blocks entirely. That loses the cursor reset on the error path, unless I move it into a finally, and a finally would also run on the success path, where I do not want to change who restores the cursor. The smallest correct change keeps each catch as it is and adds a bare throw after the cursor reset. A bare throw, not throw ex, keeps the original stack trace. The unused ex variable stays. I will also update the summary so it says an exception resets the cursor and propagates, and that no later section is written.

The same pattern exists in the sibling copy routine in the other file: catch Exception, reset this.Cursor, continue. That routine gets the same rethrow, so both variants behave alike. The bigger follow-up is the callers. Until now neither method could throw out of a section, so the code that calls them may have no handler. I still need to check each call site. An unhandled exception on the UI thread would now crash the form instead of producing a bad buffer, so the callers should catch it, report it, and make sure the partial BuffPrg is not used or sent.

On edge cases: an exception raised from event handlers that run inside Application.DoEvents within a section's try will now propagate as well. That is probably right, but worth knowing. When the method throws, it skips the trailing MemC = null. It also already skips that line on every early false return, so this is no new hazard, but I should confirm nothing depends on it. The false-return paths do not change.

A test should make one middle section's Scrivi call throw, for example MemC.ScriviTerminali. It should then assert three things: the exception reaches the caller with its original type, no later writer such as ScriviIcone is invoked, and Cursor is back to Cursors.Default. A second test should check that a section returning false still ends the method without an exception. A third should check that a run where every section succeeds completes without error.